Converting between xls and XML loses or garbles data in several ordinary cases. When a worksheet's data does not start at A1, or holds only one cell, the XML either shifts it to the wrong row and column or drops it. Going back from XML to xls, extra sheets end up before the first one rather than after it. Merges past column Z come out wrong. A value with no alignment of its own ignores the alignment on the matching cell. Round trips should keep sheet order, positions, wide merges and alignment, and the tests should cover each of these.

Today the xls-to-XML side reads a sheet's used range with get_Value and writes the loop indices i and j straight out as row and column. That only works when the used range begins at A1. A sheet whose only content sits at B2 is written as if it were at 1,1. Worse, when the range is a single cell, Excel returns a bare scalar instead of an object[,]. The `objValues is object[,]` branch is then skipped, so the value vanishes. The "Other" sheet in the existing test, with one value at B2, exercises both problems at once.

For the values, my fix wraps a scalar in a one-element array. I create it with Array.CreateInstance using lower bounds of 1, so the existing 1-based loops work unchanged. I also offset the indices by cells.Row and cells.Column, minus one, for both the value and cell elements. I prefer this to forcing the read to start at A1, because reading from A1 would pull in empty cells. With the offset, the positions match what the XML-to-xls side already expects, since it addresses worksheet.Cells by the absolute row and column. The cells section for that sheet should then report 2,2 with merge size 1,1.

On the XML-to-xls side there are three separate faults. First, the cell-address helper turns a column into one character with (char)(column + 64). Anything past 26 becomes punctuation or a lowercase letter rather than AA, so a merge starting at column 27 builds a nonsense range. I will replace this with the usual base-26 loop using (column - 1) % 26 and (column - 1) / 26. Second, Worksheets.Add is called with both Before and After missing, which inserts the new sheet ahead of the active one. Passing the last worksheet as After keeps the XML order. Third, a value element without alignment attributes currently gets no alignment, even when the cell element at the same position carries one. I want it to fall back to that cell's alignment.

Edge cases I need to keep in mind: a used range whose value is null on an empty sheet must still skip cleanly, which the null check preserves. Columns exactly at 26 and 27 are the boundary for the letter conversion. A merge of width 2 from column 27 must format as AA1:AB1. Anything else that builds addresses with the old single-letter assumption probably needs a look too.

The tests should pin down each behaviour. For reading, the second sheet's value must stay at 2,2, and its cell entry must read 2,2,1,1. For writing, I add a second sheet whose only value sits at column 27 and has no alignment, with a matching cell merged over two columns and aligned left and top. I then check that it is workbook sheet index 1 and that its merged region is AA1:AB1. The string at row 0, column 26 should be the text, with left horizontal and top vertical alignment.